The character pool keeps characters' game objects in sync with what the camera can see, but nothing drives that each frame. The pool node can also be assigned but not read back. Callers need a per-frame tick that shows or hides characters by view and reports whether any are shown, plus read access to the node.

Today the pool in CharacterPooling has a setter for the pool node that calls LogicAdapter.OnSetActive and stores _CharacterPoolNode, but no getter. The frustum check and the spawn/despawn pass exist as separate steps, RefreshInFrustum and SpawnDespawnEntities, with no single entry point an owner can call each frame. I'll add a getter that returns _CharacterPoolNode. I'll also add Update(float _dt) that runs the frustum refresh first and then the spawn/despawn pass, so spawning works from the current visibility. It returns whether m_Active still holds anything, so a caller can tell if characters are on screen without reaching into the pool. _dt goes unused for now; I keep it so the method matches the usual tick shape.

The using block needs tidying too. The Utils alias goes, and Assets.Scripts.Animation comes in because MovementState now lives there, as another file's alias shows. Any remaining Utils references in this file still need a look. A test should pin down that a character leaving the frustum is despawned within the same tick. It should also check that Update returns false once none are active.